The preset editor code is out of step with the rest of the launcher. Several calls in this part refer to helpers under older names: loading a rule's event selection, selecting its effect, building a rule card, reading a preset's audio volume, and looking up the chosen simulator user. The rest of the launcher has moved to a different set of names for these helpers, so this part probably no longer builds against them. Each call should point at the current helper so the preset editor compiles again and behaves exactly as it did before.

Several call sites in this part of the preset editor still use the old helper names. When a rule is loaded into the editor, it calls LoadPresetEventSelection and then SelectPresetEffect. When there is no rule, it clears the selection, resets the trigger to "gift" with no config, and picks the first effect if the combo has any. RebuildPresetRuleList and the single-card swap both build cards with CreatePresetRuleCard. Normalizing a rule's audio reads the volume through GetPresetSoundVolume. Both the simulator user picker text and the packet builder use GetSimulatorUserProfile. The sibling partial files now use a different naming set: SelectEventType, SelectEffect, BuildPresetCard, GetPresetAudioVolume and GetSelectedSimulatorUser. The callers there have moved as well, for example TryCreatePresetSimulatedPacket, ApplyOverlayData and GetOverlayOptions. If the old names are gone, this file fails to compile.

The fix is to point each stale call at its current counterpart and change nothing else. I could also add thin forwarding methods under the old names and leave these calls alone. That would keep two names for every helper and invite the same drift again, and the other files have clearly committed to the new names. So the direct rename is the cleaner route. Before swapping, I still need to check that each new method has the same signature and meaning as the old one. SelectEventType has to take an event type string and a nullable config. BuildPresetCard has to return a Panel, because the swap path sets Width and margin on the result. GetSelectedSimulatorUser has to return a nullable PresetSimulatorUserProfile, because the code reads DisplayName through null-propagation and passes the result to IsPresetSimulatorUserProfileConfigured.

The logic around these calls must not move. In the null-rule path, selection is still cleared before the event type is reset, and the effect index is still guarded by the item count. In the audio normalization, a stored audio path for the id still overrides the rule's own and is trimmed, the volume is still always taken from the lookup, and NormalizePresetRule still runs a second time afterwards. The picker text still falls back to the localized "Set User", and the check that truncates names longer than 14 characters stays as it is. The supplied profile still wins over the selected user when one is passed in.

Other files already carry the matching updates: named arguments such as effectLabelOverrides and showInUI, and the new names for the number-input and gift-preview helpers. I also want to search the whole project for any leftover references to the old names, so that nothing still calls a helper that no longer exists.

For tests, the main check is that the project compiles. After that, loading a null rule should reset the editor to a gift trigger with the first effect selected. Loading a real rule should select its row, event type and effect. A rule with a stored audio path should come back with a trimmed path and the looked-up volume. With no simulator user configured, the picker should read "Set User" and simulation should report the configure-user error.